The catch blocks in this network-layer class name their exception variable differently almost every time: fe, fk, fq, fo, ff, fr, fp, fi. The letters mean nothing, and they make the handlers harder to read, search and review next to each other. The same kind of naming noise exists in neighbouring classes. I want every handler in this file to use one conventional exception name. Runtime behaviour must not change, and the text each handler writes to the log must stay exactly as it is today.

Every method in this class wraps its HTTP or JSON work in a try/catch. Examples are GetCabinet, GetCabinetBaseinfo, PutCabinetRvUpdate, PostCabinetStateOp, PutSolid, PutReboot, PutCabinetPreStoreImage, the two MxPutCabinetRvCardBinAsync paths and the RequestGet, RequestPut, RequestPost and RequestDelete helpers. Each catch logs and then returns null or false, sets a result flag to false, or just logs and falls through to return the current result. The variable is almost always passed to DefaultLogger.Instance.Log through ToString(). One handler passes it to LogHelper.WriteLog instead. The catch variable's name also differs between them, and those names follow no pattern.

This is a naming problem, not a behaviour problem. Someone reading the class has to stop and check whether fo or fi means anything, and a search for how exceptions are handled turns up a scatter of names instead of one. Nearby work in the same namespace is doing similar cleanup: GetProtStates becomes GetPortStates, a misspelled glFrameFatePara gets corrected, and a JsonCabinetInfo local called childCardInfo gets a name that matches its type. This file should follow the same convention.

I am choosing ex because it is the usual C# name and some handlers in the project probably use it already. I could give each handler a descriptive name tied to its method, but that adds length and no information, because the method name is already in the log string. I am also not adding exception filters or merging the handlers into a shared helper. That would change structure and possibly behaviour, and this task is only about naming. I leave each message string exactly as it is so the log output does not change. Two handlers both log "PostCabinetStateOp Exception", and two paths share the MxPutCabinetRvCardBinAsync label. Whether those labels are correct is a separate question that deserves its own look, not something to fold into a rename.

The main risk is a name collision. Several handlers sit inside lambdas, which the closing "}));" after the catch shows. In C#, a catch variable inside a lambda cannot reuse the name of a local or parameter in an enclosing scope. So before renaming I need to check that none of the enclosing methods, in particular RequestGet, RequestPut, RequestPost, RequestDelete and the second MxPutCabinetRvCardBinAsync, already declare something called ex. The compiler would catch this, but I would rather know beforehand. I also need to rename every use inside each catch body. Most bodies use the variable once, in the ToString() call or in LogHelper.WriteLog(Tag, ...), but if any use were missed the build would fail.

Nothing else in this file has to change. Return values, the res and _result assignments, the posted flag derived from sr?.Code == 0, and the result = sr?.Data flow all stay the same. The neighbouring files are being tidied in the same way, but their renames are independent of this one.

A clean build is the main check. Beyond that, a test should confirm that a forced failure in one of these methods, such as an unreachable endpoint or malformed JSON, still returns the same null or false and still writes the same prefix, like "RequestGet Exception =" followed by the exception text. That confirms the rename left observable behaviour untouched.